The idle branch of the request loop copies requestLastResponse into a one-off local named lastSend just to test the RfTimeout gate. The name suggests a send time when the value is really the last response time. That misleads anyone reading or tuning the timeout logic. Behaviour must not change.

When no command is in flight, meaning request["cmd"] is null, the code takes the next message from outgoingMessages. It does so only if requestLastResponse plus defaults.RfTimeout milliseconds is earlier than DateTime.Now and the queue is non-empty. The value is first copied into a local called lastSend, which is used once. The comment just above already says the gate is measured from requestLastResponse, so the local's name contradicts both the comment and the field. A reader could easily think the timeout runs from the last transmission. DateTime is a value type, so the copy buys nothing.

I'm inlining the field straight into the condition. I'm not renaming the local, because a single-use alias adds nothing. The comparison stays strict, the queue-count check stays, and the dequeue that fills requestField and request stays the same, so timing is unchanged. A test can still check that nothing is dequeued before RfTimeout has elapsed since the last response and that the next message is dequeued once it has passed.